The command for setting a peak qualifier attribute only works on the "UserCustomCalculation" column, which is fixed inside its constructor. Scripts and callers that want to set some other attribute of a peak qualifier have no way to do it through this command. I want to be able to name the attribute to set, while existing calls that set the user custom calculation keep working.

CmdSetPeakQualifierAttribute has a constructor that takes the app context and the batch, sample, compound, peak and qualifier IDs plus a value. It builds a PeakQualifierRowId from those IDs and passes the fixed string "UserCustomCalculation" to the base class as the attribute name. The base class already accepts any name, so the only limit is that this constructor hard-codes it.

I will add a second constructor that takes the same IDs plus a string name before the value, and passes that name to the base. I will mark it [CommandEntry] so the command system can expose it like the existing entry point probably is. I am adding an overload rather than changing the current signature, so existing callers and recorded commands keep their meaning. I still need to check that the command dispatcher picks the right overload, since both take an object value and differ only by the extra string. A test should set a column other than UserCustomCalculation on one qualifier, confirm the value changes, and confirm the old constructor still writes to UserCustomCalculation. Invalid column names are probably rejected by the base class, and I need to confirm that.